In the setup forms, the trace settings grids misbehave. A level picked in a grid's dropdown is lost unless focus leaves the cell before OK. The value cells show raw numbers instead of level names. Changing the results thread box also changes the upload thread box. Picks should stick when saved, levels should show by name, and each thread box should keep its own selection.

At the moment LastColumnComboSelectionChanged only sets _dirtyTracker.IsDirty. The value the user picks stays in the editing ComboBox until the grid commits the edit. OK reads the bound rows, so a pick made just before clicking OK is probably dropped. I'll write ((ComboBox)sender).SelectedValue straight into EditingControlDataGridView.CurrentCell.Value from that handler. I prefer that to forcing a commit on OK, because it also covers any other path that reads the rows. The value cells hold an int, and the column is a DataGridViewComboBoxColumn, so they render as numbers. A CellFormatting handler will cast an int value in a combo column to the trace level enum and show its name, with FormattingApplied set. Cells in other columns and non-int values pass through unchanged. The results grid also needs EditingControlShowing hooked up, and every trace grid needs CellFormatting hooked up in the designer. The same handlers go into the DiscoverySetup form.

cbUploadThread and cbResultsThread both bind to the same numThreads list. They therefore share one currency manager, and selecting in one moves the other. Giving cbResultsThread its own List copy separates them. A test should check that a pick is saved without leaving the cell, that cells display level names, and that the two thread boxes change independently.